The access server screen hardcodes the maximum sector access level as 7 in two places: the header text and the completion check. It should take that maximum from the shared game constant, so that the screen cannot drift out of sync if the number of access levels changes.

In the refresh code of AccessServerScreen, the header shows "Level N / 7" once the sector's level reaches 7. Below that it shows "Level N → N+1". A separate check, level >= 7, decides whether buildingView or completeView is displayed and whether to return early. All three uses of the literal 7 mean "maximum access level". I want them to read Constants.ACCESS_LEVELS. Constants already holds sectorNames, so it is the obvious home for this value. I'm using the shared constant rather than a local field so the rest of the game and this screen agree on one number.

Before relying on Constants.ACCESS_LEVELS, I still need to check that it exists and equals 7. If it does, the displayed text and the complete/building split stay exactly as they are now. The comparison stays >=, so a level above the maximum still counts as complete. This belongs to the same cleanup that replaces magic numbers in the pipe vision code. A test should check the header text and the view visibility at ACCESS_LEVELS - 1 and at ACCESS_LEVELS.